When the player rates the app or turns down the rating prompt, the server's reply is never processed on the client. The rating response handler exists but is never subscribed, so nothing reacts to it. The response should be handled like the other server responses the logic listens to.

In OnLogicLoaded the logic subscribes a set of handlers to sessionOnline_ events, the chest responses and the winstreak chest, and to the shop HUD's buy and upgrade. HandleRateResponseReceived reads args.remoteMessage as RemoteData.Lua.AppRatingResponse, but it is never attached to RateResponseReceived. Its own doc comment says it is attached nowhere and that Dispose only detaches it. The sending side does raise RateResponseReceived for the rating and refusal commands, so the event fires and nothing on this side hears it.

The fix is one subscription next to the other sessionOnline_ ones. Dispose already detaches this handler, so attach and detach now pair up and there is no leak. I also drop the stale comment. Building the reaction somewhere else would split it from the code that already casts the response. A test should check that raising RateResponseReceived with an AppRatingResponse reaches the handler, and that after Dispose it no longer does.